The EVE component-type enumeration is being renamed so each member matches its component class name. Code in AreaLightController that turns a set of switches on or off still compares against the old Switch member. It must use the new name so it still builds and still recognises EVESwitch components.

In AreaLightController, two loops walk a collection of EVEParameter entries and act only on switches. One loop calls ON(null, 0) on each of them, the other calls OFF(null, 0). Each loop checks whether EVEComponentType equals EVEComponentTypes.Switch, then casts the entry to EVESwitch. The enum member is renamed to EVESwitch, in line with EVESwitchRelease, EVEInfo, EVESlider, EVETuner, EVEThermo and EVEByte. Once that happens, every reference to Switch stops compiling. So I update both comparisons and leave the cast and the ON/OFF calls as they are.

I rename the references rather than add an alias. An alias would keep two names alive and undo the point of the rename. BathRoom, IfThen and the motion-sensor code in AreaLightController get the same change, and Linker moves from its BASE_ members to the new names. Force_Timer_Plugin now fully qualifies GarvoTix.Components.Switch, probably to avoid a name clash. A test should show that only EVESwitch entries are switched on and off, and that other component types in the collection are skipped.